Cards in battle ignore several defensive abilities. Damage is applied in full even when a card has a shield or should take less damage each hit. A card that "cannot be attacked" can still be picked as an attack target. Sneak stays on a card after it attacks. Skills and filters also lack some hooks on a card: re-reading its card data after a change, rebuilding its view in play or in hand after a recovery, and reaching the card itself through the same member that card information offers. Without these, defensive and transform effects resolve wrongly.

Right now `Damage` takes the raw amount and only checks whether it is non-positive or the card has no life before applying it. There is no notion of a per-hit reduction, and `SkillApplyInformation.IsShield` is not consulted on that path. `CantBeFocusedAttack` looks only at `IsSneak` and `AreCanBeAttackedConditionsFulfilled`, so a card flagged `IsNotBeAttacked` is still a legal target. `CountAttack` bumps `AttackedCount` and clears `IsFirstTurn`. Nothing removes sneak once the card has attacked.

For damage I want one place that turns an incoming amount into what the card actually takes, so skills and the AI can ask "how much would this deal" without applying it. I'll add a public `CalculateFinalDamageAmount(damage, isAttack, isSkill)`. A shield gives 0. Otherwise it returns `Math.Max(0, damage - DamageCut)`, where `DamageCut` is a settable int on the card. `Damage` calls it first with `!isSkillDamage` and `isSkillDamage`. The existing `damage <= 0` guard then returns the empty result with 0 for a fully absorbed hit, so no life change and no damage effect. The attack/skill flags do nothing in the formula yet. I still pass them so later reductions that only apply to one kind don't force a signature change. Putting the check inside `Damage` is better than making every caller subtract first: callers would drift, and reflected damage goes through the same method anyway.

For targeting, adding `IsNotBeAttacked` to the `CantBeFocusedAttack` condition is the smallest fix and keeps one predicate for the UI and the AI. In `CountAttack` I'll force-remove the "sneak" ability through `SkillApplyInformation.ForceDepriveAbility` so the card becomes targetable after it attacks. This replaces the `IsFirstTurn = false` assignment there. I need to check what else reads `IsFirstTurn` and whether anything depended on it being cleared at attack time, before I drop that line.

The transform work needs the rest. A metamorphosed or changed card may need to refresh its data from the master, so I'll add a protected `ReloadParameter` that re-fetches by `BaseParameter.CardId` from `CardMaster.GetInstanceForBattle()`. It does nothing when `BaseParameter` is null. `BaseParameter` is declared in two scopes in this class, including a nested one, and subclasses may derive from either, so I'll add it beside each declaration. Filters get a `Card` property that returns `this`, so code that receives either a card or card information can reach the card the same way. `RecoveryInPlay(int index)` and `RecoveryInHand()` delegate to `BattleCardView` and fall back to `NullVfx` when there is no view, which happens for cards never put on screen. The index is unused for now.

Edge cases: a negative or zero incoming amount stays zero. A cut larger than the damage clamps to zero rather than healing. A shield wins even with no cut set. `ReloadParameter` on a card with no parameter must not throw. Other code has to set `DamageCut` from skills. The battle manager's new transform-card creation and the summon/metamorphose skills do not call these members.

Tests should pin down several cases. With `DamageCut` 2, a 5-damage hit leaves 3, and a 1-damage hit deals 0 and returns a zero result. A shielded card takes 0 from both attack and skill damage. `CantBeFocusedAttack` is true for a not-be-attacked card. After `CountAttack` the card is no longer sneaking. The recovery methods return a null effect when the view is absent.